The media item value lookup and the tile template selector carry casts that add nothing: `as int?` on plain id values and an `(object)` cast in the empty-item check. They clutter the code and invite redundant-cast warnings. The code should read cleanly while returning exactly the same values.

For the "id" case, the lookup returns `Id` when `ServerId` is 0 and `ServerId` otherwise, and casts each branch to `int?`. The value goes out as a boxed object, and a non-null `int?` boxes to the same thing as a plain int. So the conditional can yield `Id` or `ServerId` directly with no change for callers. For "accountid", `RecordIndexId` is probably already nullable. The conditional `0 : RecordIndexId` then types as `int?` on its own, so the casts are noise there too. The null case still returns 0, and a non-null value passes through unchanged.

In the template selector, `mediaItem == (object)MediaItem.EmptyMediaItem` forces a reference comparison. Dropping the cast is only harmless if `MediaItem` has no overloaded `==`, or if `mediaItem` is typed as object. I still need to check that. Tests should pin down three things: "id" falls back to the local Id when ServerId is 0, "accountid" returns 0 for a null RecordIndexId, and the loading template is still chosen for EmptyMediaItem.